The project no longer builds because the PDA message code is out of step. The on-screen message component was renamed to a view type, but the PDA manager still declares its prefab field, message list, creation calls, icon colour enum and hide routines against the old message type. The HUD's hint calls also reach the manager through a namespaced name and the old colour enum. I want the PDA manager and the HUD hints to compile and work as before: objective updates, timed hints, duplicate suppression and hiding. Until then, in-game hints and objective messages are unavailable.

Today the PDA manager keeps a prefab of the message component, a parent transform and a list of live messages. Show either spawns a main-quest message and hides earlier main-quest ones at once, or, when there is no summary, switches the text of existing main-quest messages. AddMessage localizes the info text, returns early if any live message already has that body text, and otherwise spawns a message and schedules its hide after the given duration. Every one of these paths names PDAMessage, including the nested IconColor enum. Now that the component type is called PDAMessageView, none of it resolves.

The root cause is the type rename, so the fix is to follow it throughout. That means the serialized MessagePrefab field, the MyMessages list and its initializer, both GetComponent calls after Instantiate, the foreach loop variables, the IconColor references in Set calls and in AddMessage's default parameter, and both HideMessage overloads. I could add an alias or a shim type under the old name, but that would leave two names for one component and hide the rename from callers. A straight rename keeps one source of truth. Behaviour should not change: the same Set, SwitchText, IsMainQuest, Body and PlayBackAnim members are used. I still need to confirm that the renamed view exposes all of them with the same signatures.

The HUD is the main outside caller. Its ShowHint overloads call Singleton<GoldDigger.PDAManager>, but the manager is declared at top level and not inside that namespace, as far as this file's declaration goes. I'll point those calls at Singleton<PDAManager> and switch them to PDAMessageView.IconColor.Blue. Other callers of AddMessage, HideMessage or the enum elsewhere in the project probably need the same treatment, so I'll search for remaining uses of the old name. The DiaryMessage list and the Update method look untouched.

On the Unity side, the MessagePrefab field changes type. The existing scene or prefab reference only survives if the prefab carries the view component, ideally with the same script asset, so that serialization keeps the link. I need to open the manager in the inspector and check that the slot is still assigned. Otherwise Instantiate will fail at runtime with an argument exception for a null prefab even though everything compiles. There is also a small redundancy: Instantiate of a typed prefab already returns the component, so the extra GetComponent is harmless but could go. I'll leave it alone to keep this change a rename only.

For checking, the first bar is a clean compile. After that, a play-mode check should confirm several things. AddMessage with the same localized text twice yields one message. A timed hint from HUD.ShowHint plays its back animation after the duration. Show with a summary hides the previous main-quest message. Show without a summary updates the main-quest text in place.